The text scrolling coroutine in ScrollText has an unused local for the total visible character count and an unclear variable named `a`. Other inventory scripts also carry unused `FirstOrDefault` lookups and `System.Linq` imports. The dead code and noise should be cleaned up without changing behavior.

In `Start`, I call `text.ForceMeshUpdate()` and store `text.textInfo.characterCount` in `totalVisibleCharacters`. That local is never read, because the loop recomputes the modulus from `text.textInfo.characterCount` on every pass. Reading it live is probably intended, since the count can change after later mesh updates. So I drop the local rather than switch the loop over to a cached value, which could go stale. The counter variable `a` holds the number of characters allowed to show. It feeds both `maxVisibleCharacters` and the comparison against the current page's `lastCharacterIndex`, so I rename it `visibleCount` to make that check readable. The `>=` comparison and the `+ 1` in the modulus stay exactly as they are.

In the inventory scripts, each `itemName` from `FirstOrDefault` is assigned and never used. Removing those lookups leaves nothing that needs `System.Linq` in those two files, so the imports go too. No behavior should change, so a manual check that text still reveals and the carat still toggles its blinking is enough.